The CatRemovePlaque script keeps its cover-removed state in a private field whose name is misspelled as "hasRemovedPlauqe". The MinigameManager field it copies from is spelled correctly, so the two names differ. That makes the code harder to search, read and maintain. The field should be renamed to the correct spelling, and the script's behaviour must stay exactly as it is.

In Start, CatRemovePlaque reads hasRemovedPlaque from the MinigameManager component and stores it in a private bool misspelled as hasRemovedPlauqe. That field then decides the flow in three places. Start uses it to hide the plaque and loop over the screws when the cover is already off. The first-click branch (onScrew == 1) checks it before showing the cover again. A later branch, when it is false, starts the waitAMinute coroutine to take the screws out. Because the local name and the manager's name don't match, a search for hasRemovedPlaque misses every local use.

This is a pure rename to hasRemovedPlaque, applied to the declaration, the assignment in Start and all three checks. The field is private and not serialized, so the Unity inspector holds no data under the old name, and no scene or prefab value is lost. Nothing outside the class can reference it. Some other script may keep its own copy with the same typo, and that probably deserves a quick search, but it is a separate fix. Nothing about behaviour changes, so no new test is needed beyond checking that the project compiles and that both the cover-on and cover-off paths still run.